The SQL filter builder for additional product fields still uses a leftover variable called `teste` for the subquery condition it appends to the query. It reads like debugging residue and says nothing about its purpose. It should get a descriptive name so the method is easier to read and maintain, with the generated SQL staying exactly the same.

When a filter on an additional field is present, this method picks a comparison fragment, fills `sqlCampoAdicional` with the `cac_id`, the logical operator and the filter value, then formats it into a correlated subquery. That subquery matches `produto.pro_id` through `produtocampoadicional`. The formatted string sits in a local named `teste` and is then appended to `SQL`. The name suggests a temporary test, not production logic, and whoever reads it next has to parse the whole subquery to learn what it holds. I'm renaming it to `condicaoProduto`, since it is the condition applied to the product id. This follows the same cleanup elsewhere, such as `comandoAux` becoming `condicaoGrade` and the misspelled `paramentros` becoming `parametros`.

I could inline the `string.Format` call straight into `SQL +=`, but the format string is long, so a named local stays more readable. The format text and its placeholder are untouched, so behaviour doesn't change. A test should pin down that the SQL returned for a given additional-field filter is byte-for-byte identical to what it is now.